The item-count labels in the bill number run screens are built with a redundant cast. Rows.Count is already an int, yet the code casts it to int again before calling ToString. This affects lbNumberItems and lbNumberItemsCompany in both the load path and the refresh path. The same cleanup is wanted for a few string casts elsewhere. Callers of GetString already get a string, so casting to string adds nothing. The code should read plainly, with the labels still showing the same count followed by " รายการ".

Today each of the four places that set the count labels writes ((int) DataSet.Tables[...].Rows.Count).ToString() + " รายการ". Two of them set lbNumberItems from the "BillNumberRun" table. The other two set lbNumberItemsCompany from the "BillNumberRunCompany" table. They sit after the grid is rebound, columns are hidden and captioned, and AutoSizeColumns runs. DataRowCollection.Count is an int already, so the cast is a no-op. It only adds noise and makes a reader wonder whether some other numeric type is involved. Calling ToString on Count directly produces the identical string.

I am not changing anything else here. Keeping the same concatenation with " รายการ" means the label text stays byte-for-byte the same. I don't want to pull the four near-duplicate assignments into a helper in this pass. That would mix a behavioral-neutral cleanup with a structural change, and these lines should stay trivially reviewable. The try/catch blocks around them stay as they are. Any exception from a missing table still surfaces the same way, because the indexer access is unchanged.

The matching cleanup in the other file drops the (string) cast on DtR.GetString(0) before TrimEnd. GetString already returns a string, so strBranchName ends up with the same value. A test only needs to confirm the labels for both grids still read as the row count followed by " รายการ", for example 0 and a few rows. The branch-clash message should still show the trimmed first branch name.